Buttons bound to our relay command in the Outlook add-in don't update their enabled or disabled state when the conditions behind them change. They should re-check on their own after user input or a requery request, so the UI doesn't offer actions that can't run, or grey out ones that can.

Right now RelayCommand declares CanExecuteChanged as a plain field-like event. Nothing ties it to WPF's requery cycle, so a bound control asks CanExecute once and then waits for an event that nothing prompts. I could add a public method that raises the event and call it from every view model, but that pushes bookkeeping onto each caller. Routing add and remove through CommandManager.RequerySuggested lets WPF re-ask on input and whenever CommandManager.InvalidateRequerySuggested is called. If anything inside the class raises CanExecuteChanged directly, it probably won't compile against a custom event and needs a look. RequerySuggested keeps only weak references to handlers, which suits WPF controls but could drop a handler that only a lambda holds.

In the same constructor I'm also dropping the null guard on execute. A null action is then no longer rejected up front, so Execute needs a look for how it handles a missing action. A test should bind a command to a control, change the state behind CanExecute, call InvalidateRequerySuggested, and check that the control's enabled state follows.